The power rank dialog shows where each lord stands on the three power tracks, but it keeps no record of those places once they are drawn. Other game logic, such as breaking ties between lords, needs to ask which place a lord holds on a given track and which of two lords ranks higher. That information should be kept whenever the ranking is refreshed.

Today the refresh in PowerRankDlg works out the order for a track and goes straight to ShowRank(). The order only ends up as icon positions, so nothing else can read it back. My plan is to call RecordRank(type) just before ShowRank(), so the places are stored from the same ordering that drives the display. I prefer this to recomputing the order inside every caller, because then what is recorded always matches what the player sees. Lookups go through GetRank(track, lord) and CompareRank(track, a, b). Tie-breaking code, probably including WinnerManager's crown-power comparison, still needs a look to decide whether it should switch to these.

The test should build the dialog the way the scene does. That means an "Icon" child, a "Pos" object with nine children named by track digit then slot digit, and three heraldry objects. After one Player.Frame() it should pin concrete places: on track 2, lord 0 is in place 0 and lord 2 in place 2; on track 1, lord 0 is in place 1 and lord 1 in place 2. It should also check that CompareRank on track 2 between lords 1 and 0 gives 0. The test must destroy everything it creates, so later tests start clean.